The code has many casts that do nothing, such as casting an integer expression to int, or a float to float. They clutter the drawing and layout code and hide which conversions really matter. Remove them across the projects, including the head and source marker drawing. Every computed position and size must stay exactly the same.

When the head and source markers paint, they place their bitmap at Location minus half of headsize or sourcesize. Each half is wrapped in (int)(...). If headsize and sourcesize are integer Size values, Width/2 is already integer division that truncates toward zero, so the cast adds nothing and I can drop it. I still need to check their declared types. If either is a SizeF, the cast is not redundant. Removing it would keep the fractional half of the size in the offset and could shift the marker by a fraction of a pixel. I am keeping the integer division itself and not rewriting it as a float half. That would change where the bitmap lands.

The same cleanup applies in the other controls: the knob mouse handlers, the grid block sizes, the clamping in FitToBounds and the slider text boxes. At each site I confirm that the operand already has the target type. A useful test draws each marker at a known Location with an odd bitmap width. It then checks that the top-left corner is identical before and after the cleanup.